Grid column settings loaded from the saved XML layout come back with a name, description, index and width, but not with whether each column is visible. Hidden columns show up again after a restart. The saved visibility state should be read back so the layout is restored as the user left it.

Right now the loader walks the column nodes under the fourth child of the root and fills a gridColumnEntity for each one. It reads the first four child nodes of each column element: name, Description, Index and Width. It parses the last two with int.Parse. VisibleState is never assigned, so it stays at its default. Any column the user hid comes back without its saved state. The fix is to read the fifth child node the same way and parse it into VisibleState.

I am keeping the positional ChildNodes indexing. Switching to named lookups would mean reworking the whole block, and the existing fields already rely on position. The catch is older layout files. If a column element lacks a fifth child, ChildNodes[4] will fail, so I still need to check how the writer produces these files and whether old files have to load. A test should save a layout with one hidden column, reload it, and confirm VisibleState matches.